The UI test harness answers message boxes and save-file dialogs automatically, but it has nothing for the plain text prompts the application raises through Interaction.InputBox. A test that reaches one of these prompts stalls or cannot control what the user types. The upcoming customer-register tests need to script these entries, or cancel them, the same way they already script message-box answers and save paths.

The harness keeps static queues, Answers and SavePaths, and a dialog watcher that recognises each modal form it meets. For a message box it records msgbox_text into Messages and clicks the queued button, falling back to OK or Yes. For the common-dialog form it feeds a queued save path. On teardown it clears both queues and disposes the open forms. An InputBox is neither of these. It is probably a bare Form holding a single TextBox with OK and Cancel buttons, so the watcher has no branch for it.

I'll add an Inputs queue next to the other two and clear it on teardown, so one test's leftover inputs can't leak into the next. To recognise the prompt I'll require that the form's exact type is Form, not a subclass, that it has exactly one TextBox among its direct Controls, and that it has a Cancel button. Application forms are subclasses, so they shouldn't match. If an input is queued, I write it into the box and press OK. Otherwise I press Cancel, following the rule the SavePaths queue uses where an empty queue means the user cancels. The branch goes after the message-box check and before the common-dialog check. Tests should show that a queued text reaches the code that reads the InputBox result, and that an empty queue yields the empty result a cancel gives.